The command-line option parser accepts several malformed argument lists without complaint. If an option is given twice, the later value silently wins. A valued option can take the next option as its value, as in "/pd /n". An option placed after the first class name is treated as a class. Each of these should be rejected with a clear error message, so that mistakes do not produce a wrong proxy.

The parser walks args and stops at the first argument that is not an option, recording firstNonoptionArg. Flags are stored as "" in values, and valued options take args[++i]. Unknown options get an error. Three mistakes pass through. A repeated option just overwrites values[arg]. A valued option swallows whatever comes next, even another option. Anything after the first class name is never inspected, so a late "/pd j2n" probably ends up treated as class names.

I'll add a small isOption helper that checks both the flags and valued arrays. I'll use it for the next-arg check and for a trailing loop over the arguments after firstNonoptionArg, which only runs when that index is not -1. For duplicates, isSet(arg) is already there, so it can be used before storing the option. Only recognised option names count as options, so a class name that happens to start with "/" still passes. Each error goes through OptionsException with a message starting "Option /". The tests should cover a duplicate /pd, /pd following /n with no value, and /pd after a class name. For each, they should assert that this message appears and that message 59 does not.